The other-income subject setup (其他收入科目设置) is a near line-for-line copy of the expense subject setup (费用科目设置). The only real differences are the table (gld_qtsyxx instead of gld_hyxx), the subject marker, the root and title text, and the add/edit dialogs it opens. Every fix to the tree, the grid, the 启用/已作废 filter or the picker behaviour has to be made twice, and the two copies drift apart. The other-income screen should reuse the expense screen's behaviour. It should still read and write its own table and show its own titles, and the expense screen must work exactly as it does today.

ExpenseAccountForm builds a category tree from gld_hyxx rows with lb 'hl' and che 1. It lists subjects with lb 'hy' in a grid, filtered by the selected category and the che mode. It voids or restores a subject by updating che. A double click returns ResultId and ResultName. The table name, the id and name columns (hyid, hymc), the subject marker 'hy', the root node text and the window titles are all hard-coded. The constructor is private and reached only through the singleton accessor. Because of that, OtherIncomeForm2 cannot reuse any of it, and it duplicates the whole form with "qtsy" in place of "hy".

Both tables follow the same naming pattern: gld_{lb}xx, with columns {lb}id and {lb}mc, and the subject rows marked with lb equal to the same prefix. So I can give the form two construction parameters. One is lb, the prefix, which also serves as the subject marker. The other is kmmc, the display name used for the root node and, with 设置 appended, for the title. The constructor becomes protected and takes both. The singleton passes "hy" and "费用科目". OtherIncomeForm2 then derives with "qtsy" and 其他收入科目. The other option would be a separate configuration object or overridable properties. But a virtual property read from InitializeComponent would run before the derived class is set up, and plain constructor fields are simpler. Both fields have to be assigned before InitializeComponent runs, because the toolbar label, Text and Name read them there.

For the queries, the table and column names have to be concatenated in, since they cannot be parameters. They only ever come from the lb constructor argument. The subject marker can be a parameter, so getgrid and the che update take @lb. The tree query keeps lb='hl' literally, because both tables mark categories the same way. In getallxx I alias the id column to "id", so CreatTreeViewSp reads row["id"] no matter which table it is. The grid keeps the real {lb}id column as column 0 and hides it, which leaves the expense grid's columns unchanged. The form Name becomes lb + "xx", so the expense form is still named "hyxx". I rename the load handler to kmxx_Load because it is no longer expense-specific.

The add and edit dialogs (add_hylb, update_hylbxx, add_hyxx, and whatever toolStripButton6 opens) are tied to the expense table. So I make toolStripButton1, 2, 5 and 6 handlers protected virtual, and the derived form overrides them to open its own other-income dialogs. Those overrides need to refresh the screen and update the node text. For that I expose tree1, grid1, lbclass, getallxx, getgrid, change_mc and grid1_CellDoubleClick as protected. When nothing is selected, the default category passed to the add-category dialog now uses kmmc instead of the fixed 费用科目. The derived picker presumably fills SubjectId and SubjectName on a double click; I still need to check that its override or wiring does that, since the base sets ResultId and ResultName.

Other files follow the same idea. BorrowedFundsCustomerForm gets the same treatment for setdkkhxx, and OtherIncomeForm2 shrinks to a subclass. Its callers, such as OtherIncomeForm, probably need a look to confirm that they still construct it and read the subject back correctly.

A test should check that the expense form still queries gld_hyxx with hyid and hymc, lists only lb 'hy' subjects, and is titled 费用科目设置 with the root 费用科目. The other-income form should read gld_qtsyxx, list lb 'qtsy' subjects and show 其他收入科目设置. Voiding a subject in either form should change che only in its own table. The tree should nest categories correctly through the aliased id column.